When the designer loads a form whose InitializeComponent calls helper methods, the interpreter that runs those helpers gets wrong answers. Subtraction and division come out with the operands reversed. Ordered conditional branches test the reverse relation. The equal and not-equal branches jump in the opposite case. Controls therefore end up with wrong sizes and positions. Separately, if a warning is reported from a method with a one-letter name, building the message fails instead of naming the method. The designer should compute value1 op value2 exactly as the runtime does, and it should name any method correctly in its messages.

Every binary handler pops o2 first and o1 second. So o1 is value1, the deeper stack entry, and o2 is value2, the one pushed last. The sub handlers currently push d2 - d1, f2 - f1, l2 - l1, L2 - L1 and i2 - i1. The signed and unsigned div handlers push the same reversed quotients. Under CIL, sub and div mean value1 op value2, so every one of these results is wrong. A helper like w - m returns m - w, and w / d usually collapses to 0.

The conditional branches have the same reversal. The ble, blt, bgt and bge families compare d2 against d1, f2 against f1 and so on, and so do their unsigned variants. The blt.un handler builds its bool from (uint)o2 < (uint)o1. Each ordered test therefore evaluates value2 op value1. The equality branch sets eq and then jumps only when eq is false; a comment even says so. That is the not-equal behaviour. The later handler that computes b jumps when b is true, and that is probably the not-equal branch doing equality's job. These are not independent bugs in an unusual operand convention. The whole group consistently treats the pop order backwards, so the fix is to put value1 on the left everywhere. I won't flip the pop order itself, because the other handlers rely on o1 and o2 meaning what they mean now.

The fix is mechanical: swap the operands in each comparison and arithmetic expression. I also make the equality branch jump when eq holds and the other branch jump when b does not hold, and I drop the comment that described the wrong behaviour. The null-defaulting to zero and the type dispatch stay exactly as they are; only which side is on the left changes. Integer division by zero still throws and gets logged by the instruction loop with nothing pushed. That comment stays true, but the zero check now concerns value2, the divisor, which is what a real division by zero means.

MiName has an unrelated slip. It tests s[1] for a dot, while its comment talks about names such as ".ctor" having a dot first. For a one-character method name, s[1] is out of range, so building a warning that names the method throws. For ".ctor", s[1] is 'c', so the wrong branch is taken. I test s[0] instead, and I rewrite the comment to say that no extra dot is added when the name already starts with one. The Length > 0 guard then protects the index it actually uses.

Tests should drive this through a real form rather than calling handlers directly. I plan a form whose InitializeComponent sets sizes and locations from small helpers. Those helpers do int, long and double subtraction and division, and uint division, so a swapped operand gives a visibly different number. For branches, a helper can sum distinct powers of two for a<b, a<=b, a>b, a>=b, a==b and a!=b. Calling it with equal, smaller-first and larger-first arguments in both signed and unsigned forms pins down every branch, including the equal/not-equal pair. Each result lands in a control property I can assert on.

For MiName, I'll give the user-control form a private one-letter method that casts to an interface and calls through it. That call should probably produce a warning naming the method. The test checks that the warning text contains the type-qualified name ending in ".F.", rather than the load failing. I still need to check whether the interface call path really reaches the warning route in this interpreter.